Several methods in the parameter converters store a computed value in a local variable and then return that variable on the next line. The shift correction and the bar spec creation are two examples. Tidy these so each returns the expression directly. Behaviour must stay the same; the point is less noise and fewer style-analyzer warnings.

The shift-correction method builds `transformation * imageShift * transformation.Inverse()`, takes its `.Trans` into `correctedShift`, and returns it. The bar method builds a `BarSpec` from `barParameters.Name`, `barParameters.Size`, `orientationTransformation` and `barParameters.Type` into `barSpec`, then returns it after a blank line. Neither local is used again. Neither adds any meaning that the expression and the nearby comment about the printer-parallel coordinate system don't already give. So I'll return the expressions directly. The comment stays above the return, and the `BarSpec` argument order is unchanged.

I'm not renaming anything or splitting the matrix product differently, because that would go beyond a pure style cleanup. Evaluation order and the single `Inverse()` call stay the same, so results can't differ. The same pattern probably exists in other converter files, and those need the same treatment. Existing tests for shift correction and bar spec output should pass untouched; no new test is needed.